Enumerators that an indexed collection hands out stay alive as long as the collection does, even after the caller drops them. IndexOf-style lookups take the first match and discard the enumerator, so a long-lived collection keeps accumulating enumerators that are never collected. Dropped enumerators, both the filtered and the sorted kind, should be collectable while the collection itself is still in use.

Today each enumerator's constructor subscribes its own OnIndexerUpdate to the indexer's updated event. That delegate targets the enumerator, so the indexer, which outlives its enumerators, holds a strong reference to every one of them. The finalizer that is supposed to unsubscribe can therefore never run while the indexer lives. It also unsubscribes with a freshly built delegate, which probably only works through delegate equality. The sorted enumerator apparently has the same indexer field and likely the same pattern. The conditions subscription is probably harmless, since the enumerator and the conditions keep each other alive, and a cycle alone does not stop collection.

I will put a small relay object between the indexer and the enumerator. It holds the enumerator's handler through a WeakReference and forwards the event only while that handler is still alive. The enumerator keeps the real handler in a field so it lives exactly as long as the enumerator. It also keeps the relay delegate and removes that same instance in its finalizer. I prefer this to making callers dispose enumerators, because IndexOf-style code just drops them. Both enumerator classes need the same change. The test builds enumerators inside a NoInlining helper, so no stack slot roots them, and alternates between filtered and sorted ones. It then forces collection twice around WaitForPendingFinalizers, asserts that none of the weak references is alive, and keeps the collection alive until the end.